The journal window has a bar that is hidden by default. The user shows it by right-clicking the bar area and choosing "Generuj". It holds the commands "Vložiť mesačné platby", "Prepočítať zostatky", "Prepočítať požičky" and "Obnoviť". Nothing checks this path or what those commands do. A regression could hide the bar for good, duplicate monthly payments, or leave wrong balances and loan totals, and no one would notice. I want an end-to-end test that opens the bar the way a user does, runs each command, and checks the stored results.

The journal panel, UPanelGridDuDennik, has Bar1, which starts invisible. The only way to reach it is the context menu on the top BarDockControl, which has a "Generuj" entry. The other journal tests work through the visible commands. The maintenance commands on this bar have no coverage, and they change stored data: payments inserted into tDuDennik, rows of tDuZostatok, and the totals on tDuPozicka.

I want the test to act like the user rather than setting Bar1.Visible directly. That way it also checks the menu wiring. It takes the top dock control, shows its ContextMenuStrip, and clicks the item whose text is "Generuj". It then checks that some visible ToolStrip inside the dock area carries "Vložiť mesačné platby". The bars appear to be rendered as ToolStrips inside the dock control, which is why the test looks for them there. I should confirm that against the helper Klikni uses, because the later clicks go through Klikni(lPanel, caption). If the bar is not really exposed, those clicks would fail anyway.

For data, I open a fresh database and create a loan "Banka" of type Prijatá. I add a monthly payment "Nájom" of 250 as a Výdavok, on day 1, valid from the first of last month until a year from today. I then write one journal entry of income 2000 against the loan, two days after that start date. Next I deliberately corrupt the derived data: the loan's Suma becomes 7, and every tDuZostatok row gets Prijem 5 and Zostatok 9. Any later correct values can then only come from the recalculation commands, not from values already stored.

Inserting monthly payments should produce exactly two "Nájom" rows, one for last month and one for this month, each with Vydaj 250. The key edge case is repetition. A second click must not add duplicates, so the grid must still have three rows: the income and the two rents. I don't assert the exact dates. Day 1 of each month is enough, and pinning dates would tie the test to the calendar more than needed.

After "Prepočítať zostatky" and "Obnoviť", I focus the income row. The balance panel UPanelGridZostatky should then show a single row with Prijem 2000, Vydaj 250 and Zostatok 1750. One row means the balances are grouped per period, so only one rent falls in that row. I rely on the row being tied to the focused entry. If the real grouping differs, this expectation needs a second look rather than a forced fix.

Finally, "Prepočítať požičky" should restore the loan. I open Evidencia → Pôžicky, take the single tDuPozicka from frmGridDuPozicka, and expect both Suma and Zostatok to be 2000, replacing the fake 7. If any production code is missing, it is the menu entry or the commands' behaviour under these conditions, and that would be fixed in those files. This test only pins the outcome.